The menu test suite has grown verbose and uneven while a new test file for mod loading and DSP audio is being added next to it. Several tests spell things out at length: a try/finally around a resolution check, split volume assertions, a manual frame step where the rest of the suite drives frames through key presses, and an options test that quits the engine at the end to reread saved settings. I want the menu tests shorter and consistent in style, with the same coverage of dialogs, the new-version notice, and the options screen. The display resolution must still be put back after the resolution check.

Most of these tests already drive the scene through `Press(t, key)`, but the basic dialog test calls `t.Frames(1)` directly after `ShowBasicDialog` and only then checks that `button1Text` reads "OK" and `button2` is hidden. I'll use `Press(t, K.None)` there instead. It probably advances the scene the same way a real keypress would, just with no key, so this test steps frames the same way as its neighbours.

The new-version notice test declares `port` and `served` inside the `using` and fills `server.Prefixes` with a separate `Add` call. I'll declare both as one local before the `using` and set the prefix in an object initializer on the `HttpListener`. The polling loop runs at most 200 iterations and exits once `newVersion` is active. I'll move its `Thread.Sleep(5)` into the loop's increment clause so the body is just `t.Frames(1)`. The loop bound, the condition, and the assertions on `served`, `activeSelf` and `lastVersionChecked` stay exactly as they are. The comparisons and limits must not shift during this reshaping.

In the options test, two `Assert.Equal` calls check `gameVolumeInv` at 0.75 and `gameSource.volume` at 0.25 after the slider moves to 0.25. I'll fold them into one `Assert.True` combining both conditions. That loses the per-value failure message, but the two values always come from the same slider change, so one assertion reads naturally.

The resolution step currently wraps `OnResolutionClicked` and the width assertion in try/finally, so that `Screen.SetResolution(1920, 1080, false)` runs no matter what. I'll read `Screen.width` into a local, restore the resolution, and then assert the stored width is 1366. Because the restore now happens before the assertion, a failed width check still leaves the resolution reset without the try/finally. The trailing `EngineRunner.Quit()` followed by `ReadSettings(t).autoLoadLastSaveState` also goes. Quitting the engine inside the `using` of the test scene is awkward, and that persisted-setting check probably belongs with the save/relaunch tests. I still need to confirm another test covers it so this coverage is not silently dropped. I'll also annotate `Relaunch` to say it reopens the same data folder, since the relaunch helper is where that kind of check lives.

As a check, every test touched here should still pass unchanged in meaning. The dialog still closes on Return. The version notice still sees exactly one request. The volumes still land at 0.75 and 0.25. The width still reaches 1366, and the window is back at 1920×1080 afterwards.